When all validation errors are cleared at once, bound UI elements keep showing their old error indicators. Only the HasErrors change is announced; nothing tells listeners that each property's errors are gone. Clearing everything should notify every property that had errors, so views refresh correctly.

Right now RemoveAllErrors takes the lock and returns early if _validationErrors is empty. Otherwise it clears the dictionary and calls NotifyPropertyChanged for HasErrors. The comment even says it deliberately raises no per-property ErrorsChanged. The trouble is that INotifyDataErrorInfo consumers, such as WPF bindings, re-query GetErrors only when ErrorsChanged fires for a property. So after a bulk clear, controls go on showing stale adornments. HasErrors changing does not make a binding re-read its own property's errors.

My fix is to snapshot the keys before clearing, then call RaiseErrorsChanged for each one before announcing HasErrors. The snapshot has to come first, because once the dictionary is cleared the keys are gone. Iterating a copied list also avoids changing the collection while looping over it. The early return for an empty dictionary stays, so no events fire when there is nothing to clear. Listeners then see errors already gone when they query. I also update the comment.

A test should fill in errors on two properties, call RemoveAllErrors, and assert one ErrorsChanged per property, followed by a HasErrors change. It should also check that calling it with no errors raises nothing.